When running in the Windows or OSX editor, the resource manager does not resolve a bundle that has already been downloaded the way the Windows and OSX players do. Also, once a bundle load fails because the file is missing, asking for it again after the file appears should load it and fire the callback. Startup with no necessary assets should still complete initialization.

The platform-name switch maps WindowsPlayer to "Windows" and OSXPlayer to "OSX", but WindowsEditor and OSXEditor fall through to the default branch. GetFilePath probably builds the downloaded-file location from that name, so in the editor it misses a file the player would find. Rather than adding separate editor handling in GetFilePath, I will treat each editor platform like its player by adding it as another case label on the same branch. That keeps one path layout for both. In the startup loop, an empty necessaryAssets list means LoadNecessaryAssetFinished never runs, so initializeCall is never called. I will call it directly when the count is zero and the callback is not null. I am not touching the loop.

For the missing bundle, the current test only checks that the error "loadAssetBundleWWW error" is logged, that the callback is not called, and that nothing lands in m_LoadedAssetBundles. What blocks a later retry still needs a look; probably some pending-load state is left behind after the failure. The tests should check two things. First, with the platform set to WindowsEditor, GetFilePath returns the same "file:///" downloaded path. Second, after the bundle is written, calling LoadAssetBundle again and running a few frames fires the callback.